The axis class still exposes cryptic internal aliases, `a` (two overloads) and `ak`, next to the properly named methods. Chart painters call these opaque names, so the layout code is hard to read and the axis API is cluttered with duplicates. Painters should call the descriptive methods directly, and the redundant aliases should go, with no change in rendering behaviour.

In this painter, `m_axisY.a(out m_minY, out m_maxY, true)` fetches the ordered Y range. `m_axisX.a(m_gx, m_labelFont, true)` measures the shared X labels. `ak().Decimals` and `ak().FormatNumber` drive the numeric format and the X label text. On the axis class, `ak` only forwards to `GetValueFormat`. The range overload of `a` runs the same `GetOrderedRange` call as `GetRange`, and the measuring overload forwards to `MeasureLabels`. So each call can switch to the named method with identical arguments and the same result. The measuring overload's boolean is `is3D`. I keep passing `true` exactly as before.

I don't want to keep the aliases as thin wrappers, because any remaining caller would stay unreadable. Instead I rename every call site: this file plus the other painters, including the mark painters that query both axes' ranges. Then I delete `a` and `ak` so the compiler flags anything I miss. While I'm in that class, I'll also give vague locals like `b`, `d` and `as_` meaningful names. Nothing here should change output, so existing rendering or layout tests, if any, should pass unchanged. A successful build with the aliases gone is the main proof that nothing still depends on them.